The parameter of MissionManager.ParseCollections is called `propers`, which says nothing about what it holds: the split fields of a mission line, read from startIndex onward. The name, and its doc comment, should say that, so callers and later readers understand the method without tracing its call sites.

ParseCollections walks the string array from startIndex to the end. It splits each entry on '|' with empty entries removed and builds a dictionary of aim collections, where a repeated item keeps its first count. The logic is fine. The trouble is `propers`, an unclear name that hides the fact that these are just the remaining fields of a parsed mission record. I am renaming it to `fields` in the signature, the loop bound, the indexing and the param tag of the XML doc, so the four places stay in step. Nothing about the behaviour changes.

This is a pure rename. Callers pass the argument by position, so they are probably unaffected, but I still need to search for any named-argument call such as `propers:`, because that would break. The same cleanup is happening to OldInfo's constructor parameter and to SetProfileStringValue's misleading `defaultValue`. No new test is needed. Any existing ParseCollections tests should still pass unchanged.